The opening balance master, the initial margin statement and the ultimate status of delivery reports give users nothing useful today, and no test covers them. They should work from the data the firm already keeps. Opening balances for a financial year should carry the ledger balance from before 1 April of that year. The margin statement should show each client's required and available margin on a date and the shortfall. Delivery status should net bought against sold per client and scrip for a date. Tests should pin each of these to the same trade and ledger data the other report tests use.

The test class already builds a small firm: ledger postings that give a 300 Dr balance in the multi-firm trial for April–May 2024, and trades in June 2024 that drive the confirmation statement and the cash cumulative report. The opening balance, initial margin and delivery status reports now read that same data, so the cheapest proof is to extend the existing tests rather than seed new firms. The comment above the notional test should also name delivery and margin once those checks sit in it.

For opening balances, the year start comes from the first part of the session's FinancialYear. So I build a second modUser with the same connection and firm but FinancialYear "2025-2026". The year then starts on 1 April 2025, and every 2024 posting falls before it. GetDosOpbalMaster returns the absolute balance with a Dr/Cr label, so the first row's Balance should be 300, matching the trial. Passing 1 for the entire-branch flag keeps the blank branch from filtering rows out. The exchange argument and file options are ignored, so empty strings are fine. The out parameter needs a local, lcType.

For the margin statement the data lives in ldclientmargin, which nothing seeds yet. I insert one row for client C1 on 3 June 2024 with 1000 required and 400 available through the Exec helper. The positional insert probably matches the table's column order of firm, code, date, required and available, and that is worth a check. Calling getDosInitialmargin with only tdTransactiondate set leaves the start and end client codes null. These become empty strings in the query, so I should confirm an empty code does not exclude C1 on the database used. The shortfall is floored at zero by greatest, and with these figures it should be 600.

Delivery status takes the firm number as an explicit argument rather than from the session. I pass f, with the date 3 June 2024, and read NetQty from the first row. It sums buys minus sells for that day only, so it differs from the month-long cumulative figure of 6. I expect 10 from the trades on that date, and the trade setup needs a look to confirm it. The tests pin the year-start cut-off, the floored shortfall and the signed netting per client and scrip.